The application singleton is reached through a class called WishCollectionView. That name says nothing about what the class is, and it is called through inconsistent entry points: a(), GetInstance(), and a static b() for reporting exceptions. The Outlook sync form and the other forms should get help display and exception reporting through one clearly named application class, using a single accessor, so the code can be read and maintained.

Today the Outlook sync form leans on WishCollectionView in two ways. Its catch block passes the exception with false to the static WishCollectionView.b. Both help handlers, the help button click and HelpRequested, call WishCollectionView.a().ShowApplicationHelp with the same encoded topic string. Other forms reach the same object through GetInstance(). The class really is the per-process application, now named ModelApplication. It exposes GetInstance() plus ReportException and ShowApplicationHelp, so every caller should go through that one accessor. Then "a" and "b" stop being two more aliases for the same thing. I keep the arguments exactly as they are: the topic string stays untouched and the false flag on the exception call stays, so behaviour does not change. I could also switch to the Instance property, but GetInstance() matches the other forms.

The rename reaches well beyond this form. AchieveApplication now derives from ModelApplication, and its event handler delegate types move with it. TaskChooserForm, OutlookTaskSettingsForm and DocumentInformationForm need the same call-site edits. Any remaining references to WishCollectionView elsewhere in the project still need a search. There is one edge case: GetInstance() returns whatever the constructor last stored, so it is null until the application object exists. A test should check that the help handlers and the error path reach the live ModelApplication instance with the unchanged arguments.